McpProtocolHandler refers to several types by fully qualified names even though shorter forms would do. The log source field and the constructor parameter spell out Hydra.IHydraLogSource, and the two y-cruncher output patterns spell out the full System.Text.RegularExpressions namespace for Regex and RegexOptions. This is noisy and out of step with the rest of the class. I want these references shortened to plain type names. The patterns, their timeouts, the constructor's signature and all runtime behavior must stay exactly the same.

Right now the handler's _logs field and its constructor parameter are typed as Hydra.IHydraLogSource, and its nullable variant in the constructor. YCruncherResultPattern and YCruncherCoreErrorPattern are declared as System.Text.RegularExpressions.Regex, and each passes System.Text.RegularExpressions.RegexOptions.CultureInvariant along with a 20 ms timeout. Nothing is broken. The long prefixes just make these declarations harder to read than the code around them.

My plan is to write IHydraLogSource, Regex and RegexOptions directly. That only compiles if the names resolve. Since this file is the only one I'm changing, the using directives for System.Text.RegularExpressions and for the Hydra namespace either already exist here or arrive through global usings. I still need to check that. If one is missing, I'll add the using at the top of this file rather than fall back to the full names. I also need to check for ambiguity. If some other namespace in scope also declares a type called Regex or IHydraLogSource, the short name becomes ambiguous, and I'd have to keep the qualifier or add an alias. The short form also needs to bind to the same Hydra type as before, not a different one. Otherwise the constructor's public signature would change for its callers.

The pattern strings, the CultureInvariant option and the TimeSpan.FromMilliseconds(20) timeout stay character-for-character the same, so matching and the groups that BuildYCruncherStatus reads don't change. This is a rename of references only. No new test is needed. A clean build and the existing y-cruncher parsing and log-source tests passing confirm that behavior is unchanged.